The test comparing the server's reading of the template against the Word add-in's field reading asks the server to read the language-1 template document while that document is still open in Word. It expects that read to succeed. It should instead expect the read to fail while the file is in use, compare the field order once the file is closed, and then leave the document open again. That way the test reflects how file locking really behaves.

Right now the test calls BBDD.TryListarNombreCamposEnPlantilla(1, ...) with the language-1 document still open in Word and asserts true. It then compares the result against Global.DocObtenColeccionMergeFieldRegion(), which reads the active document. An open Word document is probably locked, so the server read should fail at that point. The test should say so, rather than depend on the read going through.

I will take the field names from Word first, while the document is active, and keep them in a list. Next I assert that the server read returns false while the file is open. Then I close word.ActiveDocument, repeat the read, and assert that it succeeds and that its names, run through Global.GenerarColeccionMergeFieldRegion, match the saved list in the same order. Capturing the names first matters because the Word-side reading needs the active document, and that document is gone after the close. Last, I reopen Ruta(1) with Abrir, because the checks that follow, such as the owner-file check on Ruta(2), probably expect Word to be back in the same state.